Tower stat calculation looks up its level-scaling formulas by bare numeric IDs (3 through 10), and the wall durability bonus in the player data does the same with ID 2. Nobody reading the code can tell which formula row feeds which tower type or stat, and a renumbered formula table would silently break balancing. Replace these magic numbers with named references so each lookup says what it means (for example, tower attack versus block, attack versus HP). Computed values must not change.

In the tower constructor, a switch on Type adds a formula value to the base data.atk and data.hp. Each case calls DataTableManager.GetFormulaValue with a literal ID and the tower's LV, then casts the sum to UInt16. Damage uses 5 and 6, Defend uses 3 and 4, Ice uses 7 and 8, and Heal uses 9 and 10. The numbers carry no meaning on their own. The only way to check that Heal's HP really is row 10 is to open the formula table. The wall level setter in PlayerData has the same problem with formula 2.

I'm going to add named ID constants on FormulaData and use them at every call site. Keeping them next to the formula data type puts each ID beside the table it indexes. A separate enum would force a cast at each call, and GetFormulaValue already takes a numeric ID. The names follow the table's own wording, so Defend maps to TOWER_BLOCK_* and Damage maps to TOWER_ATTACK_*. That mismatch with the TowerType names is deliberate, and it's where a mix-up is most likely. The same cleanup fits the message-box calls elsewhere that pass Type = 2, which should use a named OK/Cancel type instead.

This is a pure rename, so nothing may change in value. Each constant must equal the literal it replaces: 2 for wall durability, 3/4 for block, 5/6 for attack, 7/8 for ice, and 9/10 for heal. The UInt16 casts and the FloorToInt on wall durability stay as they are. A test should build one tower of each type at a few levels and compare Attack and HP against the old literal-based results. It should also confirm that WallDurabilityBonus is unchanged for a sample of wall levels.